In PlayerPickerOrientation, the flip calculation for crowded pickers uses opaque locals named a and b. The same kind of one-letter temporaries appear in other UI scripts. Give them descriptive names so the pairing rule can be read and maintained. Behaviour must stay exactly as it is.

When the parent has more than maxRows children, the code takes the sibling index plus one. If that value is odd it subtracts one, so each pair of cells shares an even value. It then sets flip to -1 unless that value is a multiple of 4. The comment works through indices 0 to 3, but it calls the values "b", and nothing about "a" or "b" tells a reader that one is a 1-based position and the other is the end of a pair.

I'll rename a to position and b to pairEnd, drop the redundant parentheses, and update the comment to use the new name. I won't rewrite the arithmetic as something like an index-mod-4 check. Equivalent or not, that would change the form of the logic in what is meant to be a pure rename. The earlier flip assignment and the maxRows guard stay as they are. The other scripts with a, b, t and t2 get the same kind of renaming. A test could pin indices 0 to 3 to unflipped, flipped, flipped, unflipped when childCount exceeds maxRows.